The master-maintenance Excel import classes put every worksheet they fetch from the workbook into a `using` block, so each sheet is disposed when its block ends. The workbook owns those sheets and should manage their lifetime. The import classes should check sheet names and headers, then read the data, without disposing sheets they do not own. The format checks and the data read should keep working as they do today.

Right now the format check opens `workbook.Worksheet(1)`, `(2)` and `(3)` in separate `using` blocks. Each block runs `SheetNameChecker` and, for the first two sheets, `FormatChecker` against the sheet, then disposes it. After that, `ReadExpenseKindHierarchySheet` fetches "経費区分階層" from the same workbook by name, again inside a `using`. That is probably the same sheet the check already disposed. The sheet belongs to the workbook, so disposing it here is at best unneeded and may leave it in a bad state for the later read. If our ClosedXML version no longer treats `IXLWorksheet` as disposable, the `using` will not even compile. I still need to confirm which of these applies to the version we reference.

My fix is to drop the `using` and assign the sheet to a plain local inside a bare block. I keep the braces on purpose. Several classes reuse the name `worksheet` in sibling blocks, and the braces keep each name scoped as it is now, so the bodies stay untouched and the edit stays small. The same pattern shows up in many Excel classes, both typed and `var` forms. I need to search the whole project for `using` around `workbook.Worksheet(` so none are missed. A test should load a valid file and pin two things. The format check followed by the read on the same workbook must succeed. A wrong sheet name or header must still land in `FormatErrors`.